In the engine thrust and fuel-flow calculation, the per-engine thrust value is named `vacThrust` even though it is already scaled to the current atmospheric pressure. The name misleads anyone reading or maintaining the code. It should be renamed so it says what it holds.

In the engine loop, each engine's `atmosphereCurve` is evaluated at the current `pressureAtm` and at zero pressure. `maxThrust` is then multiplied by the thrust limiter and by the ratio `atmCurve / vacCurve`. The result is thrust at the current pressure, not vacuum thrust. It feeds both the `maxThrust` total and the fuel flow term, thrust divided by `atmCurve * G0`, which is only consistent because both the thrust and the Isp are atmospheric. Calling it `vacThrust` suggests the opposite and invites someone to "fix" the ratio or the Isp used in `fuelSum`.

I rename the local to plain `thrust`. A name like `atmThrust` would also work, but `thrust` sits beside `atmCurve` clearly enough. Behaviour is unchanged because it is a block-local variable used in only two places. The loop skips engines where either curve value is not positive, so the division stays guarded. Tests need no new cases. Existing thrust and fuel-flow expectations should still hold.